The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways: some through the instance, one through the base class, one by a fully qualified path. Every wrapper should resolve the root the same way. Then the root's declaration can be reworked once without breaking or diverging across hundreds of wrappers.

Each wrapper's lazy table getter caches wrappedTable on first use. If formName is null, it pulls the table from root.Dictionary.Tables. Otherwise it pulls the form's own copy through Dictionary.Forms[formName].Tables. Across the wrappers the root is spelled this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. The qualified form ties that class to one specific holder. The this/base forms only compile while root stays an instance member visible from the wrapper, so the root's shape probably cannot change as things stand.

I'll use plain unqualified root everywhere. That lets the compiler find whatever root is in scope, without committing each file to an instance, base or namespace path. I still need to check that nothing in scope named root, such as a local or parameter, shadows the intended one. The remaining wrappers need the same edit. Behaviour should not change. A test should confirm that a null formName gives the dictionary-level table, a form name gives the form's table, and repeat calls return the cached instance.